The Chapter 2 test suite never plays a section through to its end. Nothing checks that a section finished with enough spirit goes through the TimeLaps interlude, saves the next section id, clears the stocks, parks the workers and shows Jeanne pregnant afterwards. Nothing checks either that winning the last section, when it is continued from the main menu, hands over to Chapter 3 and records that progress. These are the paths that carry a player's save from one section to the next, so they need end-to-end coverage. The helpers the tests use for walking around the castle also need to be reliable enough to support this.

Today `Castle.Open` starts the Chapter2 scene, steps twice and enters the room Jeanne stands in. That works only when the test loads Chapter2 itself. For the chapter-three test I have to begin at "Main", press "continue", and let the game load the chapter. So I will split the part after loading into its own entry point, `Started`, which both paths can call. Because the scene loads asynchronously from the menu, `Started` must first wait until `Game` is non-null, and only then step and enter the room. `Open` then becomes `Start` followed by `Started`.

To end a section I need three days to pass without the trash filling up. I will add a `Sweep` helper. It takes Jeanne's first follower that has a `Worker` and assigns it to "HouseKeeping_0". It waits up to 150 for the worker to reach `Ready`, then taps its UI/Advice. It then asserts that the game's `trashAmount` dropped by more than 20. That assertion makes sure the sweep actually took effect, so a later timeout is not caused by a sweep that silently did nothing. It relies on the hallway reached by `Cross(9)` being the one that holds HouseKeeping_0. I am inferring that from the room layout, and it is worth confirming.

Walking is the fragile part. `Walk` clicks at the room's floor height, and in hallways that point can land on a door or a person and trigger them instead of moving Jeanne. Clicking 0.8 below `floor.y` keeps the click on the floor in front of whatever stands there. The 0.8 is a tuned guess and should be checked against the actual colliders. In the same way, `Cross` now walks 10 past the door instead of 5. Landing 5 past it probably leaves Jeanne near the door's trigger or near workers by the door. Both are small adjustments to existing helpers rather than new ones, so the tests that already exist keep their shape.

The first test opens Chapter2 holding two Grapes with spirit 100. It hires workers 0 and 1, crosses to 9 and sweeps. It then waits up to 600 for TimeLaps to load. While the interlude is showing, it checks several things: sectionId is 1 both in memory and in `SaveManager`, the saved stocks are empty, both workers are inactive, and HouseKeeping_0 is free. After TimeLaps unloads and `continueDay` is true, it checks that the sweeper no longer carries a `WorkBase`, that JeannePregnant is active, and that Worker0 is parented under Pool_Section1. That last check pins the per-section worker pooling.

The second test saves progress 2 and section 5 with spirit 100, and goes from Main through continue. It hires one worker, crosses and sweeps. It expects the C2_4 scene, ChapterProcess set to 3, and sectionId reset to 0. It then expects a return to Main, and after pressing "play" it expects C3_1. Only one worker is hired here, which `Sweep` handles because it takes the first follower that has a `Worker` component.

Edge cases: both tests depend on spirit 100 being enough to pass. The 600 wait has to cover three in-game days, and it may need tuning. Before reading the stocks through `SaveManager`, the save has to have been written by the time TimeLaps is loaded.